The Edition46 tests keep their own private reflection helpers for reading form fields and calling handlers. Their rules differ from the shared form driver's, and a handler that throws reaches the test wrapped in a TargetInvocationException instead of its real exception. The tests should reach forms exactly as the shared driver does.

Right now Get in Edition46Tests calls GetField with Instance|NonPublic on the object's own type. Call walks GetMethods and invokes the first method whose name and parameter count match. Nothing unwraps the result, so when a form handler that Click drives throws, the test sees a TargetInvocationException and not the real error. The shared FormDriver already does the same lookup through FindMethod and unwraps the inner exception. But that code sits inside the method that also runs a timer to answer message boxes, so these tests cannot use it for a plain call.

I am splitting that part into a public FormDriver.Invoke that only finds the method, calls it and rethrows the inner exception. The timed method then delegates to it. Invoke starts no timer, which matches what the local Call does now, so the caller still deals with any message box. Get will delegate to FormDriver.Get<object>. That means field lookup follows the driver's rules, which probably differ from the narrow GetField call and still need a look. Rethrowing with throw e.InnerException resets the stack trace. A test should pin down that a throwing handler surfaces its own exception type.